When the schema is built from the LINQ to SQL mapping, deleting a parent row such as a Location, Director, Anime or Studio leaves orphaned link rows, or the delete is refused. The generated foreign keys should carry the same ON DELETE behaviour the mapping declares on the child side.

Right now the parent-side EntitySet associations, such as Location.Anime_Locations and Director.Anime_Directors, carry only Name, Storage and OtherKey. My understanding is that CreateDatabase probably takes the ON DELETE clause from the DeleteRule of the parent-side association. The rule declared on the foreign-key side then never reaches the generated constraints. I could rely on hand-written SQL after creation, but keeping the rule in the mapping keeps one source of truth. So I'm adding DeleteRule to each parent-side association so it matches its foreign-key counterpart. Most of them get CASCADE. IRCServer_Fansubber gets SET NULL, because a Fansubber should survive losing its server. The same fix goes into the other mapping files, including the Anime, Demographic, Generi and song/visioni associations. The composite keys such as IDAnime,IDSong need the same treatment.

A test should load the model through AttributeMappingSource for DBDataContext. It should collect every foreign-key association that has a DeleteRule and assert that OtherMember exists and has the same rule. It should also assert the set is non-empty, so the test can't pass when no rules are found.